This file imports several namespaces it no longer seems to need: Base.Encapsulation.Com, Base.Repository.Specification, Domains.Local.Pool and Domains.Local.Control. The stale imports add noise and tie the file to namespaces that an ongoing cleanup of the folder backup and data access code may rename or drop. The imports should reflect what the file uses, with no change in behaviour.

The file imports Base.Encapsulation.Com, Base.Repository.Specification, Domains.Local.Pool and Domains.Local.Control. As far as I can tell, none of their types are referenced any more. Related files are being trimmed the same way, and there the AssetOrigin values move to LocalUser, LocalService and Cloud. So these four imports are probably leftovers. Removing them keeps the file from depending on namespaces that may not survive the cleanup. I keep the remaining imports and the File and ManagedFileSystemEntry aliases, because those resolve names the code actually uses.

The risk in dropping a using is an extension method. If the code calls one from those namespaces, it compiles today and fails to compile once the import is gone. The same applies to a type that resolves only through one of them. Before removing each import I search the file for such calls and check that the build still passes. Nothing at runtime should change, so the test that matters is a clean compile, with the existing tests for this file passing unchanged.